A player who has never had their potion or boost totals saved sees five of each elsewhere. Winning one from the spin wheel, or collecting one from the daily reward, throws those five away and starts counting from zero. Prizes should add to the total the player was shown.

In WheelSpinScript, AddReviver and AddPresto read "TotalPotions" and "TotalBoost" with a plain GetInt, so an unsaved key reads as zero. The wheel's reviverCount and prestoCount labels probably show five for a fresh player, since the test treats them as the shown total. That means a prize overwrites the implied starting stock, and the player effectively loses five. The fix is to read these keys with a default of 5 when adding. Seeding the keys at startup would also work, but it touches more places and changes what is written to disk.

DailyReward's AddItem3 and AddItem4 have the same read-modify-write on both keys, so they need the same default. The label refresh afterwards reads the key back once it has been set, so it needs no default. The tests should fix the random seed so the wheel lands on Presto and then on Reviver with neither key saved. They should then assert that the saved total equals the shown count plus GiveThisCount. The day-seven test should stop pre-seeding "TotalPotions".